Guided bullets that use the homing movement should start slow and speed up after they appear. Instead, they ramp up from when the game starts. Any bullet fired after the first moments of play is already at full speed, so late-game homing shots get no ramp-up at all. Each bullet's speed-up should count from its own spawn.

Right now Move2 sets _velocity with Mathf.Lerp(0, speed, Time.time * acceleration). Time.time is seconds since the game started, so the lerp factor reaches 1 once Time.time * acceleration passes 1. Any bullet spawned after that moment moves at full speed from its first frame. The existing comment already admits this. What's missing is a per-bullet reference time. I'll record _startTime = Time.time in the setup code that already caches _thisTransform, and use (Time.time - _startTime) * acceleration as the lerp factor. Lerp clamps its factor, so the speed stays at `speed` after the ramp, as it does now.

A counter accumulated from Time.deltaTime would also work. But storing one timestamp is simpler and doesn't depend on Move2 being called every frame. The null-target branch uses _velocity as well, so it gets the same ramp. A test should fire a guided bullet well after the game starts and check that its speed begins near zero, rises with elapsed time, and caps at `speed`.